The protocol definitions were regenerated, and the enum members now use upper-case names. The event window still calls the event quest list request and checks the success result by the old lower-case names. So it no longer compiles, and the noble event quests cannot load. It should use the current names.

Right now `GetEventQuestList` sets the request protocol to `noblesse.Protocol.name.event_quest_list_req`. `OnReciveEventQuestList` then compares `res.result` against `noblesse.Result.tag.success`. Both enums were regenerated with upper-case members, and other callers already use `CHECK_VERSION`, `GUILD_LIST` and `Result.tag.SUCCESS`. So these lower-case references probably no longer resolve. The matching names appear to be `Protocol.name.EVENT_QUEST_LIST` and `Result.tag.SUCCESS`, so I'm switching to those.

Renaming the identifiers is only safe if the numeric values behind them match the server. The serializer mapping shifted for some codes, for example 403 now maps to `PROFILE_MEMO` and 406 to `ACCOUNT_LINK`. I still need to look at which wire value `EVENT_QUEST_LIST` carries, and check that it is the event quest list request the server expects. A test should send the request and confirm that a successful response populates `event_quest_list.quest_info_list`.